The sizing enum in Valbetro.Model accepts only Crop, Fit and Stretch. Assets and layouts that use other common names for the same behaviours, such as no autosize or fit to content, cannot be expressed. Those names should be accepted and map to the existing three behaviours.

Today the enum has three members, Crop, Fit and Stretch, and Crop is the only one with a doc comment. Any source that describes autosize differently, for example "no autosize", "width and height", "shrink" or "stretch to fit", has nothing to map onto. Renaming or adding real members would spread new cases through every switch on this type. I am adding aliases that share the underlying value instead: the NoAutoSize group equals Crop, FitToContent and related names equal Fit, StretchToFit and HasNoAutosize equal Stretch. Existing logic and serialized integer values stay unchanged. I also keep both casings, NoAutoSize and NoAutosize, because the incoming names probably differ only in case. The pairing of HasNoAutosize with Stretch looks odd, and I should confirm it.

There are edge cases. With aliases, Enum.ToString and Enum.GetName may return any name that shares a value, so code that writes the name back out needs a look. Parsing by name should work for every alias, and a test should check that each alias parses to its canonical member. Switch statements need no change, because duplicate values cannot be given separate case labels.